Clearing the cached configs is supposed to also reset the "last game fetched" state. Today it fires an event and deletes a prefs key whose names don't match what the device manager actually uses. The stale game data survives the reset and nothing listening reacts to it.

Right now the cache-deletion routine calls NowEvent and ObscuredPrefs.DeleteKey with the literal strings "StudioAPIDeviceManager.EVENT_LAST_FETCH_GAME" and "StudioAPIDeviceManager.PP_KEY_LAST_GAME". Those are the member names turned into text, not the values of the members. Unless the constants happen to hold exactly those strings, the event goes out under a name nobody subscribes to, and the wrong key gets deleted. The class name is also off, since the manager is StudioAPIUserDeviceManager. The fix is to pass StudioAPIUserDeviceManager.EVENT_LAST_FETCH_GAME and StudioAPIUserDeviceManager.PP_KEY_LAST_GAME directly. That way the key and event name always match what the manager writes and listens for.

I need to confirm both members are accessible from here, static or const. That decides whether this compiles as written. The other cleanups in this pass, which drop redundant casts and replace literals such as "Config" with named constants, follow the same idea.

A test should save a last-game entry, run the delete-cache path, and check two things: the prefs key is gone, and a subscriber to the real event name received the event.